Several undo steps repeat the same "unlink a node from all its connections, then retire it" logic inline or in a private helper. The copies could drift apart. Removing a node during undo/redo should behave identically everywhere and be defined in one place.

In this undo step, a private static RemoveNode ignores a null node. Otherwise it calls ClearAllConnections on every entry in nodeConnections and then hands the node to NodeManager.Instance.RetireNode. The undo for a copy uses it to remove the child uids in reverse order and then the copied node itself. Two other undo steps repeat the same loop and retire call inline, and one of them also repeats the null check. If any copy changes, for example to clear connections differently, the steps stop agreeing.

I am moving the helper onto UndoHandler as an internal static RemoveNode, at the end of the class, so all three steps call it. Keeping it null-tolerant lets callers pass FindNode's result straight through. The reverse child ordering here stays as it is. Behaviour should not change, so a test should confirm that undoing a copy still retires every child and the copy, and leaves no dangling connections.